When the cursor is in a one-line search box, PageDown and PageUp do nothing useful: the Next and Previous pager buttons don't respond, so users have to click out of the box first. The keys should page from a search box too. Lists and multi-line text boxes should keep them, and the environment switch screen should still block them.

TryHandlePageKey only takes PageDown and PageUp on the way down when Keyboard.FocusedElement is null, a ButtonBase, a ScrollViewer or the Window. Any TextBox therefore returns false, and a search box swallows the keys even though a single-line box has no real use for paging. I'll add TextBox with AcceptsReturn false to that pattern rather than exempting all text boxes. A box with AcceptsReturn true is multi-line and genuinely scrolls or moves through its text with those keys, so it has to keep them. The environment switch screen check stays first and still blocks everything.

The edge I care about is a focused search box with no visible pager button. The key must fall back to the box, which means the rest of the method has to return false in that case. I need to confirm that, and to check which button the shortcut lookup (probably TryActivateNavigationShortcut) ends up pressing. An editable ComboBox probably hosts a single-line TextBox, so it would now match as well, and that needs a look. Tests should pin down four cases. A single-line box with a pager should be handled. A multi-line box should not. The switch screen should not. A single-line box with no pager should be unhandled.